In Brazil, an age-locked app's detail page is protected by the TV PIN when it first opens. But if the store is paused and then relaunched (for example by a voice launch) while that page is still on screen, the page comes back fully open with no PIN request. The store should ask for the TV PIN again before the locked page can be used.

Today `bNeedShowBrazilLockView` only returns a stored `needShowLockView` flag. `NavigateBrazilLockView` clears that flag, and I still need to check where else it is set. Whatever the history, the answer depends on what happened earlier in the session, not on what is on screen when the store resumes, so a resumed age-locked detail page can slip through. I will drop the flag and derive the answer from current state. The router's current view is checked for a `DetailView`. If it is one, its `DetailViewModel` is looked up by the view's `AppId`, and the model's `limitAge` goes to `IsNeedShowLockImage`. A missing view, view model or model gives a null age, and that path has to return "no lock".

When the store comes back on such a page, a new PIN popup (`PinPopupView`) covers it. It has four places and compares them with `db/menu/system/change_pin`. A wrong PIN empties the places, and the right one closes the popup and fires `EVENT_PIN_ACCEPTED`. Close, Back or the timeout leave the locked page. The test needs country BR, age lock 18, PIN 1234 and an app with `limitAge` 18. It unlocks the page, pauses, relaunches through a voice launch and types a PIN. A wrong PIN must leave the popup up with empty places (`[----]`) and the detail title still there. The right PIN must leave the title with the popup gone from the output.